The SVG browser has several small features that look wired up but do nothing. The search path combo box never keeps searched paths, so recent folders aren't offered again. The delete button on a keyword entry reads the keyword and then drops it. Double-clicking a file in the list does nothing. The file list's Code column stays empty. Wanted: recent paths appear at the top of the dropdown without duplicates, delete actually removes the entry, double-click opens the SVG in its default application, and Code shows the file name without its extension.

After a search, the code selects index 0 of KeyWord and writes the path back into Text, because selecting the first entry overwrites the editable text. But nothing ever puts the path into Items, so index 0 is whatever happened to be there, or nothing at all. I'll remove the path from Items and then insert it at position 0 before selecting. That keeps the list unique and most-recent-first, and it makes SelectedIndex = 0 point at the current path. The existing write-back of Text stays in place. DeleteKeyword_Click already finds the ComboBoxItem's Content through FindAncestor and then discards it, so removing that string from Items is the missing step. If it is the selected entry, the editable text may change, which seems acceptable.

The double-click handler hit-tests for a ListViewItem and throws the result away. I'll pattern-match its Content as SvgFiledata and start the file with UseShellExecute = true. On newer .NET the default is false, and a bare .svg path would fail without the shell. If the click lands outside any row, the null-conditional keeps it a no-op. This needs System.Diagnostics.

SvgFiledata is created with only File set. I'll fill Code from Path.GetFileNameWithoutExtension(file), which is probably what the Code column expects to show.

Tests should pin down these behaviours:
- Searching the same path twice leaves a single entry, at the top.
- Delete removes exactly that keyword.
- Double-clicking empty space does nothing.
- Code has no extension, including names with several dots.